The save routines for projects return a bool named `success`, but the value means the opposite. It is true when the user cancels the Save As dialog or when writing the file throws, and false when the file is written. Anyone reading or calling these methods is likely to get the check backwards, for example treating a cancelled Save As as a completed save. The save behaviour itself should stay exactly as it is. The names should say what the return value really means, so that callers and future maintainers can't misread it.

Four methods build or write the project XML and return a bool. The Save As path serializes the window state into an XElement and passes it to `mtdSaveFileAs`. The save to a given path does the same and passes it to `mtdSaveFileToUserSolutionsFolder`. In both writers the local `success` is set to false after `File.Move` and `UpdateSaveOptions` complete. It is set to true in the catch block that shows the exception in a MessageBox. In `mtdSaveFileAs` it is also set to true in the else branch, which is presumably when the dialog does not return OK. So the value really says "something went wrong or the user backed out", and the name says the opposite.

I could flip the logic so the methods return true on a real success. That would change the contract every caller relies on, and there are probably several callers: menu handlers and probably close or exit prompts that decide whether to keep the window open. Each would need its condition inverted, and one missed spot would silently break the save-before-close flow. Renaming keeps the behaviour the same and only makes the meaning honest, so I'm renaming.

The two paths get different names because the situations differ. Save As can end without saving because the user cancelled, so `saveAborted` covers both the cancel and the exception. The direct path has no dialog, so the only way it fails to save is an exception, and `saveFailed` says that precisely. The window title is still refreshed when a file name was chosen, even if writing fails, and the rename does not change that. The return statements simply pass the inner method's value through, so the outer methods get the same renamed local.

No signatures change; the methods still return bool. I'll still look over the callers and any XML doc comments or notes that describe the return value as success, and correct that wording so it matches. It may also be worth giving the public-facing methods names that reflect the inverted meaning, but that touches other files, so I'll only do it if the callers are few. For tests, three cases should hold on the Save As path: a cancelled dialog returns true, a successful write returns false, and an IO failure during the move returns true. On the direct-path method, a successful write should return false and a thrown exception true. Those tests lock in the current meaning so a later cleanup can't quietly invert it.